Requesting an update install while a previous install request is still running starts the installer a second time. Overlapping install requests, from several subscribers or repeated clicks, should not launch the installer twice. A request made during an install in progress should do nothing.

Right now the install method takes a lock on this, refreshes the update status with a zero interval, returns if no update is available, and otherwise starts a fresh local Thread running InstallUpdateThreadProcedure. The lock only covers starting the thread, not its work. A second call that arrives while the first installer thread is still running sees the update as still available, probably because status only changes once installation completes. It then starts a second thread. I will keep the thread in a field and return early at the top of the locked block if that thread is still alive. I skip the refresh in that case as well, since it would only repeat work during an install.

A plain boolean flag would need clearing from inside the thread procedure, including on exceptions. Checking IsAlive avoids touching InstallUpdateThreadProcedure at all, and once the thread finishes, a later call can install again. Reading and writing the field inside the existing lock keeps the check and the start atomic. A test should fire two install requests back to back while the first procedure is blocked. It should assert the procedure runs only once, and that a request after it completes starts a new run.